The laser sometimes never starts cutting. Once the rotation has visibly settled on its target, cutting should begin reliably, even when floating-point rounding keeps the match between the current and target rotations a hair short of perfect.

In FixedUpdate, rootX and rootY are moved toward their targets with Quaternion.Lerp using Time.fixedDeltaTime as the factor. Cutting starts only when the absolute Quaternion.Dot of each root's localRotation with its target is at least limitIndicate, which is 1. A Lerp with a small factor approaches the target but probably never lands exactly on it, and float rounding can keep the dot product just under 1. In that case startLaserCut is never called. The existing comment even says cutting waits until the Lerp has fully settled, which may never happen.

I'll lower limitIndicate to 0.99999 so a rotation within 0.00001 of a perfect match counts as settled, and update the comment to say so. I'm not going to snap the rotations to their targets or count frames, because the tolerance is the smallest fix and keeps the existing check. The Mathf.Abs stays, so q and -q still match. A test should check that cutting starts once the rotations are nearly equal but not exactly equal, and that it does not start while they are still clearly apart. startLaserCut being called every frame after that probably deserves a separate look.